Screen transitions across the app name their target scenes through many different enums and constants, and some pass bare numbers. That makes it hard to tell where "back to my room" actually goes. Every transition should name its destination the same consistent way.

In the class room controller, BackButton calls NextScene with (int)SceneManager.SceneKind.kMyroom. Elsewhere in the project the same "go home" idea is written as SceneNumber.kHOME, SceneType.Home, SceneId.kMyRoom, SceneController.Scenes.ROOM, or a literal 3. Each of these is a separate naming scheme, so nothing guarantees they resolve to the same scene id. The fix is to move everything onto Academy.Common.SceneName, cast to int because NextScene takes an int here. I'll switch BackButton to (int)Academy.Common.SceneName.MyRoom. I'm not keeping a local alias or adding an overload, because the other call sites are adopting the same cast form.

Further down, the default branch still calls NextScene(4) with a raw number. Its comment says the rest of the class uses SceneManager.SceneKind, which will no longer be true, so I'll update the comment to say SceneName. I'm leaving the literal 4 alone for now, because I'm not sure which SceneName member it matches. A test should confirm that the back button lands in MyRoom.